Callers that need to know whether an element is a bar, a DIN norm part, a panel, a plate or a folded plate must today fetch the element's type string themselves and compare it by hand. Simple yes/no checks for each of these kinds are wanted, usable like the existing interop helpers. Callers also want a one-argument overload of gdx_image_panel that needs only the panel pointer.

The class already offers objectType(e, ref t), which probably fills in the element's TYPE string and reports success. Every caller that wants to ask "is this a panel?" has to declare a string, call objectType, check the result and compare the text, so the same logic ends up repeated. I add barType, normBarType, panelType, plateType and fplateType. Each one passes a fixed tag ("BAR", "DIN", "PANEL", "PLATE", "FPLATE") to a private isType helper. The helper starts t as "" and returns true only when objectType succeeds and t matches exactly. A failed lookup therefore gives false. The match is case-sensitive and has no trimming. The return values carry MarshalAs(UnmanagedType.U1) so the bools marshal as one byte, matching what the native side probably expects. That should still be checked.

I also add a one-argument gdx_image_panel overload that forwards null as the second argument. I still need to check that the existing two-argument version accepts null there. Tests should cover each predicate against an element of its own kind, a mismatch such as a PLATE passed to fplateType, and an element where objectType fails.